There is no way to copy the settings of one working hours onto another straight from the IWorkingHours interface. Callers have to reach into the concrete WorkingHours class. Expose the copy on the interface itself. It should return the target, and a flag should decide whether constraints, colour capacities, qualifications and the depot carry over too.

The IWorkingHours interface declares instance members such as the synthetic bridge AsDutyHours. It has no way to transfer state from one working hours to another. The concrete WorkingHours class holds everything that matters: limits like maxHours and maxDistance, stay and reduction durations, the wohConstraints and wohMultiConstraints lists, nodeColorCapacityMap, qualifications, depot and hooks. So the copy logic belongs in the class, and I plan to expose it through a static helper on the interface, takeOverProperties. It delegates to WorkingHours.TakeOver and returns the target, so calls can be chained. It should not be a new instance method that every implementer must provide.

The withConditions flag separates the plain settings from the heavier parts: constraints, colour capacities, qualifications and the depot. I still need to check how TakeOver handles shared lists and maps when the flag is set, since sharing them could tie two instances together. A test should pin down that basic values copy in both modes, that conditions copy only when the flag is true, and that the returned object is the same target that was passed in.